Model equality in the vSphere bindings is broken whenever extra JSON fields come along. Two objects deserialized from identical payloads with unknown properties compare unequal and hash differently. The reason is that the extension data is compared by reference, not by content. Equality and hashing should reflect the actual extra data, so that identical responses compare equal and work correctly in dictionaries and sets.

In this model's Equals, the string fields are compared by value, but the last clause is `AdditionalProperties == input.AdditionalProperties`, which is a reference check. GetHashCode adds `AdditionalProperties.GetHashCode()`, and that is an identity hash. Per the existing comments, AdditionalProperties is an ExpandoObject that doesn't override Equals. So two separately deserialized specs are only equal when neither carries extra fields. Calling `.Equals` on the expando, as some sibling models do, changes nothing. The content I need is in the backing `_jsonExtensionData`, so I'll compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent by content. The stale comments about reference comparison have to go.

The same pattern repeats across the other model classes, so each needs the identical treatment. Edge cases: DeepEquals should handle two null tokens as equal. The hash is only added when AdditionalProperties is non-null, which I assume tracks `_jsonExtensionData` being set, but that's worth confirming. Tests should deserialize the same JSON with unknown fields twice and assert that the two objects are equal with matching hashes. They should also assert that different extra values make the objects unequal.